The public static field on OmInstallManager that holds the "How to migrate an Onsite Manager" KB title is misspelled "KBTitileMigrateOM". The spelling should be corrected so the name reads properly for anyone searching or maintaining the install code. The field's value, and so the user-facing messages, must stay the same.

In this file, the branch that fails the SQL Express prerequisite check sets InstallStatus to FailPrerequisite. It builds FriendlyError from the IDS_CheckKBMigrateOMFromPortal resource and builds LastInstallationError from a literal message. Both read the KB title from OmInstallManager.KBTitileMigrateOM. The field is being renamed to KBTitleMigrateOM in OmInstallManager, so this reference has to follow or the build breaks.

I'm doing a straight rename rather than adding a correctly spelled alias next to the old field. The field is internal to this installer, so a second name would only keep the typo alive. Its value and the message formats stay the same, and so does the error code OmSqlServerIsNotSupportedForUpgrade, so behavior is unchanged. Other uses, such as the fatal-log path in OmInstallManager, are updated alongside. I'll still search the whole project for any leftover use of the old spelling. No new test is needed; a successful compile is the real check.